The settings panel and its sibling panels call shared members whose names are opaque strings of characters: the event bus subscribe and publish calls, the panel refresh override, the title setter, the button text setter, the root node's add-controls call, and the group key lookup on each control. Nobody can tell from reading the code what these calls do, so every review or bug hunt means chasing definitions. I want these members to have names that say what they do, across every panel that uses them. Behaviour must stay exactly the same.

Today the panel's constructor subscribes to ChangedEventArgs, RefreshEvent and ProfileLoadedEvent through an event bus method whose name tells a reader nothing, then calls an equally unclear protected override to draw the panel for the first time. The same unclear refresh call appears in OnRefresh, in the selection handler and in the profile-loaded handler. Publishing ProfileLoadedEvent and SettingsChangedEvent goes through another opaque bus method. In the refresh body, the window title and the secondary button's text are set through opaque calls, and the layout code groups visibleControls by an opaque per-item key. None of this is wrong in behaviour. The problem is that a reader has to open each definition to learn that one call subscribes, one sends, one refreshes and one returns the category used for grouping.

The members are shared, so I can't fix this in one file. The refresh method is declared with override, which means the base declaration and every override have to take the new name at the same moment. Otherwise the override keyword stops compiling, because there is nothing left to override. That compile error is actually a help, because it points me to every panel that overrides it. The other files show the same pattern. GenerationSettingsView, SupportColumnDesigner and MeshCheckPanel all subscribe through the bus and call the refresh method, and two of them also use the job start/cancel/progress members, while GenerationSettingsView also uses the text setter and MeshCheckPanel the launch call on the active view. So I rename each member at its declaration and then update every call site. I'll name them AddSubscription, Send, RefreshPanel, SetTitle, SetDisplayedText, AddControls and GetGroupKey.

I could instead add readable wrapper methods next to the old ones and move callers over one at a time. I'm not doing that, because it leaves two names for the same operation and the opaque ones would keep getting used. A plain rename keeps one name per member, doesn't change any signatures or generic parameters, and leaves the diff easy to review as pure renaming.

I still need to check a few things. Anything that finds these members by string, such as reflection, serialization or event wiring set up by name, won't be caught by the compiler. I'll search the project for the old names as literals. Interface members like the text setter on the button and label types may have several implementers, and each one needs the new name. The generic AddSubscription<T> keeps its type argument and the subscriber id argument, so delivery per subscriber should stay as it is.

I'm leaving the refresh body's logic alone. The comment about category pages says they are used only with more than one category and more than ten visible controls. The condition still reads GroupBy(...).Count() > 1 && visibleControls.Count > 10, and only the key accessor changes. The edit-mode branch still builds the secondary button text from the affected count. The suppressEvents flag around sending ProfileLoadedEvent stays where it is.

Tests should show that behaviour hasn't moved. Publishing RefreshEvent or ProfileLoadedEvent should still trigger a panel refresh. Saving settings should still send SettingsChangedEvent after WriteControlsTo. With controls in several groups and more than ten visible, the panel should still build separate group pages. With fewer controls it should still build the single table with header rows. In edit mode, the title should still use the edit caption, and the secondary button should be active only when the affected count is above zero, with that count in its text.